The error handlers in this part of the mirafen class catch a bare `Exception`. Inside an AutoCAD add-in, that name probably clashes with AutoCAD's own runtime exception type. The result is either a build that does not compile or ordinary .NET errors that slip past the handlers. Every handler should catch any .NET exception and then show its message or return its default result.

Each Try here has a deliberate fallback. The alignment selection shows "Selezione tracciato - " plus the message and exits. The entity loop writes "ERRORE: " to the editor before the transaction is aborted. The xdata reader falls through to an empty result. The write and delete helpers return `valoreWritten` or `valoreDeleted` untouched. All of these rely on `Catch ex As Exception` meaning `System.Exception`. With the Autodesk namespaces imported, the bare name is probably ambiguous or binds to the AutoCAD one. In that case a cast or conversion failure would escape the handler instead of taking the fallback.

I would rather qualify each Catch as `System.Exception` than drop an Imports line or add an alias. The file probably needs other types from those namespaces, and the `VerificaNormativa` code already uses the qualified form. Nothing else in the handlers changes. The sibling mirafen files need the same fix. A test should send a plain .NET exception, such as a bad conversion, through the xdata reader and check that it returns empty rather than throwing.